When a calibration key is first recorded with a missing fuel or wear value, that blank counts as a real zero sample. A later real reading then gets averaged against the zero, so a 3.0 fuel-per-lap reading is stored as about half that. The first real value should set the mean.

In CalibrationStore's record path, a new key starts as an Entry with zero samples. A missing value, meaning one that is not greater than zero, is replaced by the stored mean. On an existing key that leaves the mean unchanged. On a new key, though, the stored mean is 0, the sample count still goes up, and the next real value is diluted by that phantom zero. I want to move the running-mean step for both FuelPerLap and DegPer10Laps into one shared averaging helper. That helper would let a stored mean of 0 give way to the incoming value instead of blending with it. Since only values above zero ever enter the mean, a stored zero can only come from blanks. So a zero mean probably never means a real measured zero. Samples still increments as before, and I'll update the comment to match.

The test records on a new Monza/Dry key twice. The first call has zero fuel and 1.0 wear, and the second has 3.0 fuel and zero wear. It then checks that FuelPerLap reads 3.0, not 1.5. Because wear is missing on the second call, it enters as the stored mean, so wear should be untouched by that call.